The UI test for a failed lesson 1 attempt stops at the "Oops" done panel. It checks the star total and diamonds there, but never checks that, back on the Home screen, lesson 1's icon shows the single star earned. That star display could break without the test noticing.

The test already drives lesson 1 to the done panel. It asserts the "Ой!/Oops!" text, a star total of "1" via StarTotal(), and the diamond score read from TopBar/diamond_score/Text. What it doesn't cover is whether that star reaches the lesson icon on Home, which is where a player actually sees progress. I'll extend the same test rather than write a new one, because the state is already set up and getting to this point is probably slow.

To reach Home I'll go through the pause panel: tap btn2, wait 120, tap btn2 again, wait 60, then tap btn1, which should be its Home button. The button names are unclear, so I'll add a comment saying what each tap is meant to do. Home loads asynchronously, so I'll use App.WaitFor on Icon_0/prefIns/Status/ISunText existing and give a "Home did not show" failure message. Then I'll assert that its ISunText reads "1", matching the done panel's total.